In the mouse polling loop, the variable holding the byte count from the pipe read is called `resultclick`. That name suggests a click result rather than a length, so a comment is needed just to say what it holds. The name should state its meaning directly so the loop is easier to read and maintain.

Inside the loop that runs until cancellation is requested, the code calls usb.ReadPipe on pipe 129 with mouseData and a length of 8. The number of bytes read comes back through an out parameter into `resultclick`. The name reads like a button or click status, so the comment above it explains that it actually receives the byte count. The zero check that decides whether anything is sent in this iteration depends on that count. I want to rename it to `bytesRead`, which says what it is. Then the comment only needs to give the behaviour: when nothing was read, the iteration sends nothing, not even the mouse report.

This is a rename of a local variable plus a comment trim. The ReadPipe arguments, the `!= 0` condition and the button-value handling after it stay the same. The variable is declared inside the loop, so no other references should exist. Still, I'll check the rest of the loop body for any later use of `resultclick`. No new test is needed, and the existing behaviour for zero-byte reads should be unchanged.